The tracking settings grid sometimes leaves out actions. Missing rows are only added when the number of stored entries differs from the number of actions. If stored entries include ones for unknown or duplicated actions, the counts can match while real actions are still missing. Every action should always appear in the grid.

Today, after loading the stored rows into dt, the code adds default rows (unticked, no tracking step) only when dt.Rows.Count != Actions.Count. Counting is the wrong test for coverage. An entry for an action that no longer exists, or a duplicate, can make the counts equal while some action still has no row, so that action never shows up. The condition I need is the real one: does any action lack a row whose ACTION equals its value? A check with Actions.Any and dt.Select per action expresses exactly that. I keep the existing loop that adds rows for missing actions rather than rewriting it.

One edge case: when every action is covered and extra entries exist, the counts differ, but the new check correctly skips adding anything. The filter wraps a.Value in single quotes, so I should confirm that action values can't contain an apostrophe. A test should cover two cases. First, five actions and five stored entries where one belongs to an unknown action: the missing action must be added. Second, full coverage plus an extra entry: no rows are added.